Several internal factory helpers have one-letter names that say nothing about what they do, such as `ArticleThread.a` and `ArticleThreads.b`, and the similar `b` helpers on the name trees and `DocAction`. Callers and tests must read each body to learn what they do. They should have descriptive names so the code and tests read clearly, with behaviour unchanged.

Today `ArticleThread.a` just wraps a dictionary in a new `ArticleThread`. `ArticleThreads.b` returns the existing `ArticleThreads` stored under the catalog key, or builds one from the entry using `ArticleThread.a` and stores it back. The names hide this. I'll call them `Create` and `GetOrCreate`. `GetOrCreate` matches both the doc comment ("a new empty list put there when missing") and the helper the name-tree classes already use internally. `DestinationTree`, `EmbeddedFileTree` and `JavaScriptTree` each have a `b` that wraps that helper, and they get the same `GetOrCreate` name. `DocAction.a` and `DocAction.b` become `Create` and `CreateDestination`, because one makes an action or a destination and the other only makes destinations. The `Create` name on `ArticleThread` should probably be checked for clashes with any inherited `Create`.

This is a pure rename, so bodies and signatures stay as they are. Every caller has to follow: the catalog property getters, the outline and link destination code, the OpenAction getter, and the parser tests for threads and attachments. The existing thread and attachment round-trip tests, moved to the new names, are enough to confirm nothing changed. A build then catches any caller that was missed.